The power-up detail popup on the stats screen shows its title and description text exactly as stored on the power-up element, so players see untranslated strings. For example, the stat titles stay in English when the game is set to Spanish. These texts should be shown in the player's selected language.

Right now SetData copies powerUpElement.PowerUpDetailTitle and PowerUpDetailDescription straight into _title.text and _description.text. Those fields are meant to act as localization keys, so the popup renders raw key or English text whatever the language. The stat row title has the same problem, and I'm changing it alongside to resolve TitleKey through the localization manager. I'll do the popup the same way: fetch the manager once through ApplicationContext.Get().GetApplicationComponent().GetLocalizationManager() and pass both fields through GetText. Localizing at the point of display keeps the data assets language-neutral, which is better than storing translated strings on the element. I should check that every power-up element's title and description are valid keys; a missing key will probably show up as a fallback string.

For tests, the Spanish-language job should assert translated text, such as "Daño" for the damage row title. It should also check that the detail popup's title is non-empty after clicking ViewDetailButton, and that the deck screen title reads "Mazo de batalla" after closing the stats screen.